Several source files carry `using` directives for namespaces they never use. In this file those are NuDataManager, Connection.ConnectionImpl and DataObjectManagement.Commenting. The clutter hides the real dependencies and triggers IDE warnings. I want these unused imports gone so each file lists only what it actually needs, and the build must behave exactly as before.

This file imports several Velroren infrastructure namespaces. Besides the ones it relies on, such as Basics, Toolkit.Connection, DataObjectManagement and System.Data.Common, it also pulls in Data.NuDataManager, Toolkit.Connection.ConnectionImpl and DataObjectManagement.Commenting. As far as I can tell, nothing in the file resolves a type through those three. They are probably left over from earlier refactoring. The same kind of leftover directives turn up in other files across the model and standard-domain code, so I plan to clean them up in one pass.

Deleting a using directive can quietly change how names resolve. The risk is that a short name was binding through a removed namespace, or that removing a namespace exposes an ambiguity between namespaces that remain. In one other file, a short `Common.` prefix becomes ambiguous, so I switch it to the fully qualified `Velroren.Production.Engineering.Model.Infrastructure.Toolkit.Common` path rather than keep an import. Elsewhere a JetBrains.Annotations import still has to be added. The test for this work is that the whole solution compiles with no new errors or warnings and that the existing tests still pass, since behaviour must not change.